The bank master table loaded in the risk details processing lacks the bank's `lun` value. Later logic that looks up a bank by code needs it, so every row in that in-memory bank table should carry `lun` alongside the existing format and overdraft fields.

Right now the code fills `dsBankmaster` through `loLdmasters.getBankmaster` with a SQL string that selects bankcode, bankname, bankpayformat, bankrdformat and BankOVerdraftaccYN from bankmaster. It then sets `bankcode` as the primary key so rows can be found by code. Any later read of a `lun` column on those rows would fail or come back empty, because the query never selects it. The smallest fix is to add `lun` to the select list. The WHERE clause, the arguments passed to getBankmaster and the primary key setup stay the same. A separate query or a second lookup just for this one field would add a round trip for no gain.

I probably need to confirm that `lun` exists on the bankmaster table under that exact name. I should also check how downstream code reads it, for example by column name, and whether it handles a null `lun`, since some banks may not have one. A test should load the table and check that the `lun` column is present. It should also check that a row found by bankcode returns the stored `lun` value, and that the existing columns come back unchanged.